Hands are named two ways in the media target evidence code: sometimes as `MediaTargetEvidenceKind.Hand`, sometimes as `Hands`. Arm/Arms and Foot/Feet have the same split. Because of this, hand evidence from pose detection or beat-dance moves can be labelled one way while the shared target resolver, scene director and beat FX code look for the other. Each body part should use one spelling, the plural one, everywhere. The goal is that hand evidence is always recognised: it should get the hand/product padding, match person and product targets, and count as subject evidence no matter which feature produced it.

Right now `SharedTargetEvidenceResolver` refers only to `MediaTargetEvidenceKind.Hand`. It appears in three places. The padding helper gives it 0.18, the same as Product, Saliency and ProductRegion. The compatibility switch lets it match as a candidate for Person targets and for Product/ProductRegion targets. The subject-kind predicate lists it with Face, Head, Person and SubjectBody. All of this works only if every producer of hand evidence also emits `Hand`. The producers are being moved to the plural form: the pose adapter's `AddHands`, the beat-dance adapter's ClapHit mapping, and the beat FX resolver's "clap"/"hand" keyword path. Once they move, a resolver that still checks `Hand` would quietly stop matching hand regions to people and products and stop treating them as subject evidence.

Another option would be to accept both `Hand` and `Hands` in every pattern here. That keeps the duplicate alive and leaves every future consumer open to the same mismatch. One canonical plural name is cleaner, and `Arms` and `Feet` are already used in the beat-dance mapping. So I replace `Hand` with `Hands` in all three places and change nothing else. The 0.18 padding, the Person and Product candidate sets, and the subject-kind membership stay exactly as they are. Only the spelling of the member changes.

The same change has to reach every consumer at once. That means the scene director adapter and suggestion service labels and colours, which also move from `Arm` to `Arms`. It also means the beat FX resolver's slot name, vertical position, width and height switches, which move `Hand`/`Arm` to the plural and drop `Foot` in favour of `Feet`. I still need to check whether the singular members can then be removed from the enum itself. I also need a project-wide search for any remaining `Hand`, `Arm` or `Foot` references, including persisted or serialized values that might hold the old names. If old names are stored anywhere, those stored values will need some mapping.

Tests should confirm that pose-derived hand evidence now comes out as `Hands`. They should also check that a `Hands` candidate is accepted for both a Person target and a Product target, that it gets the 0.18 padding, and that it counts as subject evidence. Finally, a ClapHit move and "clap"/"hand" text should resolve to `Hands`, which should keep its existing "Hands" slot name.